Windows opened from the main window's launcher toolbar (商品, 采购, 销售, 退货, 报溢, 报损, 盘点单, 进货表, 销售表, 设置, 日志, 注册) are never released after the user closes them. The same is true of the goods window opened by double-clicking an entry in the 盘点单 list. Each open-and-close cycle leaves a hidden form, with its controls and handles, waiting on the garbage collector. Every launcher window, and the goods window opened from the count-sheet list, should be released as soon as it closes, so that a long session does not keep piling up dead windows.

Each launcher entry is built from a text and an EventHandler, and each handler except 盘点单's (which calls ShowPeriodList) does its own `new X().ShowDialog()` and drops the reference. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So every click leaves a Form and all its child controls alive until finalisation. ShowPeriodList has the same flaw twice: it calls `host.ShowDialog()` without disposing the host, and the listBox1 DoubleClick handler does `new FormPeriodGoods(...).ShowDialog()` the same way.

I could put a `using` inside each of the twelve delegates, but that repeats the same pattern twelve times, and the next button someone adds would probably skip it. Instead, I'll have LauncherButton take a `Func<Form>` that only builds the window, and do the show-and-dispose in one place: `using (Form form = open()) form.ShowDialog();`. Each entry then just returns its form. That makes "build" separate from "show and release", and the dispose cannot be forgotten per button. The XML comment on LauncherButton should state the contract: the button opens the given dialog and releases it after it closes.

ShowPeriodList has to fit that shape. It becomes PeriodList, returning the host it sets up instead of showing it, and it is passed directly as the factory. The GH_ZL list is probably placed inside the host, so disposing the host should also dispose the list. I still need to check how the host is built in the middle of that method to be sure the list is really parented there and not left orphaned. The nested FormPeriodGoods opened on double-click runs within the lifetime of the host. It gets its own `using`, because the outer using only covers the host.

On edge cases: if the factory throws, no form exists and nothing needs disposing. If ShowDialog throws, `using` still disposes the form. The delegates that wrap a child form in GoodsMain (销售, 退货, 报溢, 报损) depend on GoodsMain disposing its child when it is disposed. That probably holds if the child is added as a control, but it is worth checking. I also need to confirm that nothing reads a launched form's state after ShowDialog returns, since that state is now disposed. None of the current delegates do.

A test should click a launcher button through the modal helper, grab the dialog in the callback, close it, and assert that it is disposed afterwards. It should do the same for the 盘点单 host and for the FormPeriodGoods opened by double-clicking a selected entry. Existing tests that reach into `((GoodsMain)host).ChildForm` during the modal callback should keep working, because disposal happens only after the dialog returns.